Deciding whether a slotted form such as a mixed fraction needs brackets currently rebuilds the text of everything before it and everything after it in the row. The decision only depends on the nearest neighbours, so long rows shouldn't pay for it.

For a slotted form, the layout checks whether digits on either side would run into the slot's digits, as in 2 and ½ or ⅓ then 5, and brackets the form if so. Today it calls Joins with Text of every entry before start and with the Linear forms of every later item in row.Items, all concatenated. That happens again for each such form, so the work grows with the row's length. Probably only the characters next to the boundary matter to Joins, so whole strings are wasted effort. I still need to confirm that Joins really looks only at the edges.

I want the last non-empty token text before start, reading e.Tok?.Text so an entry without a token is skipped, and the first non-empty Linear of the following items. Each falls back to "" when nothing qualifies. Skipping empty pieces matters. If I took just the adjacent entry, an empty neighbour would hide a digit further along that still touches the form. The bracket insertion itself stays the same.

Tests should keep "2(1⌟2)" and "(1⌟3)5" working. They should check that a form at the start or end of a row gets no brackets, and that a digit beyond an empty neighbour still causes bracketing.